The security gateway keeps several static caches: resources, a name index over them, task access per resource and role access per resource. These are read on every access check, but they are also cleared by a nightly timer and changed by the refresh calls, all from different threads with no coordination. Under load this can make access checks throw or act on half-updated data, such as an index entry with no matching resource. Reads, clears and per-resource refreshes need to stop interfering with each other, with no change to what access checks return.

Today the gateway holds four static caches: ResourceCache, ResourceCacheIndex, TaskPerResource and FastRolePerResource. A timer set in the constructor fires shortly after midnight and sets all four to null. RefreshForAll does the same on demand. RefreshForResource removes one resource's entries, queries the database for its role and task rows, refills both per-resource dictionaries, and adds or removes the resource in both ResourceCache and ResourceCacheIndex. On the read side, IsRegistered calls ResourceCacheIndex.ContainsKey, and the access lookup reads FastRolePerResource[name][key] and copies the matching rows into a local list.

None of these paths coordinate. The timer's Elapsed handler runs on a pool thread, and requests call the lookups from their own threads. Dictionary and List are not built for a write running alongside reads. A reader can hit a half-resized bucket array, or find a key with ContainsKey and then fail the indexer because a refresh removed it in between. Two refreshes at once can corrupt a dictionary. ResourceCache and ResourceCacheIndex must also change as a pair, and a reader must never see one updated without the other.

I'll add one private static lock object and take it around every touch of these fields: the timer's clearing, RefreshForAll, all of RefreshForResource, IsRegistered, and the part of the access lookup that reads FastRolePerResource. I considered ConcurrentDictionary or swapping in freshly built snapshots. But the nested lookup, the paired list and index, and the null-then-rebuild pattern each need several steps to happen as one unit, and per-collection thread safety doesn't give that. One coarse lock is easy to reason about, and these sections are short apart from the refresh. The access lookup only needs the lock while it copies rows into its local buffer. The deny and allow folding afterwards works on that private list, so it can stay outside.

There are some edge cases. RefreshForResource calls IsRegistered and FillFastRolePerResource while holding the lock. C# Monitor locks are reentrant on the same thread, so the nested IsRegistered lock won't deadlock. The database Fill calls now run under the lock, so access checks will wait for those queries during a refresh. I accept that, because letting readers see half-refilled dictionaries is the problem I'm fixing. The early returns from the lookup, for a missing resource or a null user, must keep the same AccessInfo values; only their nesting changes. The timer handler resets its own Interval, and that can stay outside the lock.

Other code also needs a look. Wherever these four caches are first built or rebuilt after being nulled, that work must take the same lock, or a reader could still see a half-filled dictionary. I'll note this next to the lock object. I also need to confirm that readers handle a nulled cache after RefreshForAll or the timer has run, since IsRegistered and the lookup call ContainsKey directly. Any other reader of ResourceCache or TaskPerResource in the file should get the same treatment.

A test should run many threads calling IsRegistered and the access lookup while others call RefreshForResource and RefreshForAll over and over. It should confirm there are no collection exceptions, and that every name in ResourceCacheIndex maps to an entry present in ResourceCache. A single-threaded test should confirm RefreshForResource finishes without deadlock, since it calls IsRegistered while already holding the lock. It should also check that the lookup's results for a known user, an unknown resource and a null user are the same as before.